The preflop diagram helper can only map a hand string such as "AKs" to its cell in the 13x13 grid. The new diagram rendering needs more than that. It has to know how many combinations each cell holds so it can compute frequencies, and it has to be able to label each cell with its hand name. The diagram editor's grid also has to line up exactly with the drawn cells at every allowed diagram size.

At present the helper turns a hand like "AKs" into a cell number. Pairs and suited hands go to `high * 13 + low`, and offsuit hands go to `low * 13 + high`. So row equal to column is a pair, row below column is suited, and row above column is offsuit. That convention is all I need to go the other way. `GetCellWeight` returns 6, 4 or 12 combinations. The cell render data divides hand counts by this weight to get frequency relative to the average. `GetCellName` rebuilds "AA", "AKs" or "AKo" from `Ranks`, and the foreground brush draws it as a card marker. For the suited name I take ranks in row-then-column order. For the offsuit name I take column-then-row, so the higher rank comes first in both cases. The test should round-trip every hand string through the existing cell mapping and `GetCellName`. It should also check that the 169 weights sum to 1326.

For the editor I prefer to lay its Grid out as 13 equal rows and columns of `size.Edge / 13`. Computing positions per element would work too, but the shared grid means anything placed in row/column N sits exactly on the cell that the cached foreground bitmap and `PreflopDiagramDataRendered` draw at the same `cellEdge`. `SetAdorners` clears any existing definitions first, so it is safe to call again when the size changes. The callers that switch sizes probably still need a look, to make sure they invoke it.